The document entity's time-management and completion logic has fallen behind the reworked data layer and settings. It still opens the database through the document's own connection name, while sibling entities use the application-wide connection. It gates estimated-hours summing on a database-version comparison instead of the configurable user setting. It checks team members on the document itself rather than on its annual statement, and identifies special default documents by the document's own Id. Please bring it in line so hours are stored and summed correctly, and so finished and special-document checks give reliable answers.

Today the class opens every WpSoftDatabase with this.DataConnectionName. The related entities I am touching in the same pass, Jahresabschluss and the statement value code, are being switched to open connections with WpSingleton.Instance.DbContext.ConnectionString, so this file would be the odd one out. I want all database access here, both in the getter that walks PruefungsTeamMitglieders and in the EstimatedHours setter, to use the singleton's connection string. Any other way of getting a connection would again depend on per-instance state that the rest of the model no longer relies on.

In the EstimatedHours setter, a missing TimeManagementItem is created and passed to db.TimeManagementItems.Add, and then a parameterless db.Save() runs. I want the new item attached with db.Attach(data) and the write done with db.Save(data), so the item I just changed is the one that gets persisted. I still need to confirm that Attach and Save(entity) on WpSoftDatabase really insert a new row and update an existing one. If they only do one of the two, either first-time entry or later edits would silently fail to save. The write already runs only when the value actually differs from EstimatedHours, and the null check on the first team member stays in place.

The sum-enabled flag is cached in cachedSumEnabled. It currently checks PruefungsTeamMitglieder.Any() on the document and then compares GlobalVariables.DatabaseVersion with DatabaseVersions.VersionTimeManagementAttribution. The team belongs to the annual statement, so the check should go through Jahresabschluss.PruefungsTeamMitglieder, which is the cached collection on Jahresabschluss. The version comparison is also the wrong switch. Whether estimated hours are summed is a user choice, so I read PropertyName.JAP.IsSumEstimatedHoursEnabled from WpSettingsManager with a default of "False". Anything other than a true value disables summing. That means an unset setting keeps summing off. The value is still cached per instance, so a settings change only shows up on instances created after it.

IsFinished currently filters on IsDocFormRelevant and requires IsCorrect. Whether a field belongs to this document should be decided by matching the Formalfeld to the document, so I filter with MatchesFormalfeld. Completion should also mean the field is finished, not that it is correct, so I require IsFinished. I still need to check that MatchesFormalfeld and WpFormalfeld.IsFinished exist with the meaning I assume. The rule that a document with no matching fields is never finished stays as it is.

The property that special-cases GrundlegendeFestlegungen, BeziehungenNahestendePersonen and Unregelmaessigkeiten compares them against this.Id. Those GUIDs identify default documents, not concrete document instances, so the check should use this.WpDefaultDocumentId. I call Equals on the constant rather than on the property, so a document without a default document id simply fails the match and does not throw. The property depends on HasNewFormalfields, which I give a private getter: it opens a connection and asks whether WpFormalfelders contains any row with this document's Id. It hits the database on every read, which I accept for now but should keep in mind if the property is evaluated in tight loops.

Tests should cover several cases. IsFinished returns false for an empty or non-matching field set and true only when every matching field is finished. The special-document property returns true for each of the three default GUIDs, false for other documents that have Formalfeld rows, and true for documents without any. The sum flag stays off when the setting is absent or false. Setting EstimatedHours for the first time creates and persists a TimeManagementItem, and a later change updates it.